Finishing a level records the stars, but the player's chapter currency never grows, so the stars earned give nothing to spend. Stars should count as currency in the chapter the level belongs to. A first clear should add the full star count. Replaying for a better result should add only the improvement, so the same stars are never paid twice.

Today `FinishLevel` has two paths. On the first clear it sets the star count, marks the level Accomplished, flags the Accomplished animation and returns `FirstTime`. When a replay beats the stored stars, it saves the new count, flags the StarUpgrade animation and returns `UpgradeInStars`. Neither path touches currency. I will credit the level's chapter through `CurrencyManager.Instance.GetCurrencyFromChapter(levelIdentification).AddValue(...)`.

On the first clear I add the cast of `numberOfStars` to int. On an upgrade I add only the difference from `levelState.NumberOfStars.Value`. That avoids double-paying and keeps the chapter total equal to the best stars across its levels. I have to read the old value before `SetNumberOfStars` overwrites the stored state, so on the upgrade path the credit must come first. Equal or fewer stars go to neither path, so they credit nothing. This relies on the enum values matching star counts. I am assuming that the enum subtraction feeds `AddValue` as an int, and that still needs a check. The file also needs the Finance namespace import, and the doc comment should mention the currency.

The test should finish a level with two stars and then upgrade it to three. It should then assert that the chapter currency is 3, not 5, which pins down that the upgrade pays only the difference.